The projection-mode enum is spelled differently almost everywhere it is used: Plan3D, Plan, None, Horizontal, PLAN, pvCoplanarRestriction and more. Callers across the view models, ribbon, deep links, image export and the Skia camera should all use one consistent set of names for the plan, best-fit and free 3D projections. That keeps mapping the view toolbar to the ribbon reliable and readable.

In this view model the toolbar's ribbon type is set by a switch on ProjectionMode. That switch uses Plan3D, Fit3D and Projected3D, which map to View_Plan, View_Fit and View_3D, with anything else giving RibbonTypeEnum.None. Other callers of the same enum use different spellings. The ribbon uses Plan/Fit/Iso, another view model uses None/Grid/Dimensionalize, the exporter uses Horizontal/BestAxis/ThreeD, and the camera uses PLAN/BESTFIT/ISOMETRIC. Each site spells the same three projections its own way. I'm moving every site to one vocabulary: PlanView, BestFitPlane and Free3D. Two of these also line up with the deep-link keys "planview" and "bestfitplane", but the third key is "full3d", not "free3d".

Here the switch keeps its shape and its default arm. Only the three case labels are renamed, so the mapping to the ribbon types stays as it is. The ribbon, deep-link parser, exporter and SkiaCamera need the same renaming, and the enum declaration probably does too. A test should check that each of the three modes maps to the right ribbon type and that an unmatched value still gives None.